The payment-mode question controller for the buyer side no longer builds against the current shared code and regenerated controller base. It should compile again and behave as before: it rejects missing support data with error code 1001 and loads the answer choices from the support-data service.

Today the controller throws ElmeLorException with a language argument, FenlalioSupportedLanguages.Current.English, ahead of the message "SupportData not found!" and code "1001". It also reaches the adapter as Models.SupportDataModelsAdapter.Transform. The regenerated base now compares against PaymentModeQuestionBuyerPerspectiveEnum.Default where it used Select, and it adds a virtual ChoicesOrderByInternal that returns an EmptyResult. Other shared pieces probably moved with it. The exception probably now takes only a message and a code, and the adapter is probably reachable without the Models prefix. I still need to check both against the project.

I want the smallest fix that keeps behaviour. I keep the same message and error code 1001, and I keep the same Transform call with null and the service result. I will not add a language back through some other overload, because nothing here needs it. I also need to check whether this controller references the Select perspective anywhere and whether it should override ChoicesOrderByInternal. A test should confirm that a missing support-data reference still raises code 1001 and that empty AnswerChoices get filled.